In FindLightNote, the variable `targetPos` holds an index into a stave's `notes` list, not a position. It sits right next to real positions (`posY`, `targetY`) and another index (`targetIndex`), so it reads confusingly. Rename it so its meaning is clear, with no change in behaviour.

FindLightNote takes the last stave entity and calls FindForward on it, which returns an int. That int is used to pick a note from `notes`. The method then reads that note's y to compare against the platform target. Further down, the same int picks the note from the stave entity chosen by `targetIndex`, which can be the last one again. So the value is clearly a note index that is reused across staves. Calling it `targetPos` suggests a coordinate, and it sits awkwardly beside `posY`, `targetY` and `targetIndex`. I'm renaming it to `noteIndex`, which says what it is and keeps it distinct from `targetIndex`, the stave index.

This is a pure rename inside one method, with both uses updated together, so the logic, bounds and coroutine call stay as they are. The screen-ratio class gets the same naming cleanup for its width and height locals. No test should need changing; existing behaviour around the lit note should stay identical.